In ConnectDevice, the native block that receives the ping reply is held in a variable called ptr1, which says nothing about its purpose. Nearby code has similar opaque names, such as exception2 and exception3 in catch blocks. The local should get a descriptive name so the allocation, its use as the reply data, and its release are easy to follow. Behaviour must not change.

At present ConnectDevice sets er.DataSize to 255 and allocates a zero-initialised block of that size with LocalAlloc. It attaches the block as er.Data and releases it in the finally block with Marshal.FreeHGlobal. The variable holding the block is named ptr1, so a reader has to follow the allocation to learn that it is the ICMP reply buffer. I am renaming it to replyBuffer in all three places: the declaration initialised to IntPtr.Zero, the assignment and the hand-off to er.Data, and the free in finally. A rename is enough. Wrapping the buffer in a new type or moving the allocation would change structure and risk behaviour for no gain in a cleanup pass.

This goes with the catch-variable renames in the amplifier and calibration update threads, where the numbered exception names become plain exception. Nothing else should change. The allocator and free pairing, the zero initialisation and the buffer size all stay as they are. Whether LocalAlloc and FreeHGlobal match probably deserves its own look rather than being folded into a rename. No new test is needed beyond confirming that the build succeeds and that connecting still pings and frees the buffer.